Once any object held by the Analytics Singleton<T> is destroyed, Instance returns null for the rest of the run. This happens, for example, when a scene is left or the game quits. Later scenes such as a second store visit or a fresh start then see no instance. Instance should find the next scene's object instead.

Right now OnDestroy on any Singleton<T> subclass destroys the held s_Instance, clears it and sets the static s_IsDestroyed flag. The Instance getter checks that flag first and returns null, so the lookup never runs again. This is a problem when a scene-bound object like SupermallEngine dies on scene unload. The next visit to the store scene has its own SupermallEngine, but Singleton<SupermallEngine>.Instance stays null. The same happens after a quit followed by a new start. There is a second problem: a stray duplicate being destroyed wipes out the real instance, because OnDestroy never checks whose instance it holds.

I'll drop the flag. OnDestroy will clear s_Instance only when it refers to this object, and it won't call Destroy itself. The getter's existing null check then finds the scene's object again. A test should load the gameplay scene twice and assert that each time Instance is the same object FindObjectOfType returns. A second test should quit before reaching the map, then start again and check that the map is reached.